The .NET wrapper for ROOT objects covers only a small part of the TObject and TNamed interface: listing, dumping and inspecting. Code ported from C++ ROOT that touches status bits (SetBit, ResetBit, InvertBit, TestBit, TestBits), IsOnHeap, IsZombie, Clear, FindObject, DrawClass, or the Info, Warning and Error message calls does not compile against the wrapper. The usual .NET property style for name, title and unique ID is also missing. Every wrapped object should offer these members, with ROOT-like behaviour, so ported code and ordinary C# code both work without workarounds.

The base wrapper class holds a Native pointer to the underlying TObject. Today it forwards ls, Dump and Inspect to that pointer and does little else. Drawing, events and I/O already do nothing here because they need a back end that is not present. Because the bit-flag, zombie, heap and messaging calls are missing, a derived wrapper has nothing to override and a user has nothing to call.

Where the native object already does the work, I forward to it: the SetBit overloads, ResetBit, InvertBit, TestBit, TestBits, IsOnHeap, IsZombie, AbstractMethod, MayNotUse and Obsolete. The string arguments go through NetStringToConstCPP inside using blocks, the same way ls handles its option. Clear and FindObject I make virtual no-ops, with FindObject returning null. This follows TObject's own base behaviour, and collection wrappers can override them. DrawClass has no canvas to draw on, so it falls back to Dump, the same fallback Inspect uses. StreamerNVirtual hands on to Streamer.

For Info, Warning, Error, SysError and Fatal, I do not marshal a printf-style variadic call. I write one line to Console.Error in ROOT's "Level in <Class::method>: msg" shape, using ClassName(). One edge case follows from this: the message text is printed as given, so format specifiers in it are not expanded. Fatal also only prints and does not abort the process. Both points are worth documenting.

The properties (Name, Title, UniqueID, DrawOption, IconName, Option) wrap the existing getters and setters. Bit has only a setter, because SetBit(uint) has no single matching getter. ObjectStat goes through TObject's static GetObjectStat and SetObjectStat, and I still need to check that the wrapper exposes those statics. Every public member is virtual so generated subclasses can specialise it. Tests should pin down several behaviours: setting a bit then TestBit returns true, and ResetBit clears it; TestBits returns the masked value; Name and Title round-trip through SetName and GetName; Warning writes the expected line to stderr; FindObject on a plain object returns null; ObjectStat round-trips.